On first start, or whenever the saved destination or last-departed files are missing, the clock has nothing to show in those rows. Each missing row should instead show the present time, in the same form the saved files use. Startup also needs to load the display font, the images and the alarm settings, and start the timers, so that the face paints and keeps up with the clock from the first moment.

At present the Form1 constructor only calls InitializeComponent. There is no startup step that loads the font, the display and blink images or the saved preferences, and nothing starts RefreshTimer or Blinky_Timer. The alarm check compares Dest_Month against P_Month, and the last-departed row needs LTD_Month. So I add those month strings as static fields next to the other row fields, plus a static PrivateFontCollection for setupFont to fill. I put the work in a private Init method rather than the constructor, so it runs once the form is set up. I still need to check that the form's load handler calls it.

LoadDestTime and LoadLTD report whether their file was there. When one was not, I fill that row from DateTime.Now in the shape the loaders store: the month as a name from GetMonth, the hour as 12-hour through Get_Hour, and the day and minute unpadded. Check_For_Alarm compares these as numbers, so "5" against "05" is fine. AM is hour below 12, the same rule the present-time save now uses, so hour 0 is 12 AM and hour 12 is PM. A test should pin down both missing-file fallbacks, midnight and noon, and that an existing file still overrides them. Since the fallback destination equals the present minute, the test should also check whether the alarm fires at startup.